When two heals land on the same unit in one phase, for example a Field Engineer's heal and then a Mist Jelly's heal, the health shown on the unit can end up wrong. The heal that waits for its trace can display its value over the later heal's. The displayed health should always match the health the last heal leaves.

Playback groups consecutive actions of the same phase and wave into one batch, then waits for all of that batch's coroutines together. For Capture and Conquest it tracks the target tiles in a `paired` set. When a tile comes up a second time it sets `recapture`, ends the batch, and plays the second capture separately after a short pause. Heal actions get no such tracking, so two heals on one unit share a batch. One heal probably sets its displayed HP only after its trace finishes, so it can overwrite the later heal's final value.

I'm adding `ActionKind.Heal` to the kinds that seed `paired`. A repeated heal target then splits the batch the same way a recapture does, and gets the same `.13f` pause. That fits better than building separate ordering logic for heals. I'll update both comments to say heals are covered. A test should deploy a Field Engineer, a Mist Jelly and a damaged Bastion. It should end a turn, play events, and check that the HP went up from both heals without reaching full, and that `DisplayHP` equals the real HP.